The code that chooses a unit's model asset still checks `data.Type` against the old `EntityType` values (Monster, Pet, God, Player, Robot, Npc, Escort, Box, Collection). It should use the `UnitType` naming that the rest of the play code is moving to, so the type check follows one scheme. The unit kind → asset field mapping must stay exactly as it is today.

Today the asset lookup walks an if/else chain on `data.Type`. Each branch casts the data to its concrete class and reads the asset from that class. Monster, Npc, Box and Collection read `Db.asset`. Pet and God read `Db.model`, and every branch with a `Db` checks it for null first. Player or Robot, or any unit where `data.IsSelf` is set, reads `HeroData.asset`. Escort reads `EscortData.asset`.

The problem is only the names. Nearby code is dropping the older enum-style identifiers for the newer constant sets; for example, the bag red-dot check moves from `SystemOpenID` casts to `SystemId` values. I want this branch to compare against `UnitType` instead. God becomes `GOD_PROTECT` to match `GodProtectData`, and Player becomes `HERO` to match `HeroData`. I'm keeping the chain and every cast, null check and field choice unchanged, since the only aim is to rename.

What I need to confirm is that each `UnitType` constant means the same kind that its `EntityType` value did, and that `data.Type` is now typed so the comparisons compile. If a value were shifted, a cast such as `data as MonsterData` would return null and throw on the `.Db` access. The `IsSelf` shortcut stays as it is. A test should build one unit of each kind and check that the resolved asset string is the same as before. It should include a self unit whose type is not HERO, and a case with a null `Db` that should leave `asset` unset.